When the hmv3 form is printed under Mono, the total (GesamtBrutto) and the barcode caption do not land where the layout puts them. Mono's DrawString ignores the millimetre page unit, so text comes out at about a third of its intended distance from the corner. The barcode image is also drawn at the wrong size. The hmv3 printout should place every field at its layout position in millimetres, as the hmv18 printout now does, so that pre-printed forms are filled correctly.

Right now hmv3's PrintPage handler sets PageUnit to Millimeter and passes the layout's millimetre coordinates straight to DrawString and DrawImage. On Mono, DrawString ignores PageUnit and places text in the printer's points, so every string lands at roughly 0.353 of its intended offset. The barcode is drawn from a Point with no size. Mono's libgdiplus draws that image at one page unit per pixel, which in millimetres makes the barcode's 100 pixels of bar height about 100 mm tall instead of the roughly 8.5 mm its 300 dpi resolution implies.

I'll follow what hmv18 does. I'll switch the page unit to Point and multiply each millimetre coordinate by 72/25.4, held in a local mm factor, so DrawString gets points whether or not the platform honours PageUnit. For the barcode I'll pass an explicit width and height: pixels divided by the bitmap's resolution, times 72, which gives its physical size in points. That keeps it at about 8.5 mm, so the caption placed 11 mm below the barcode's top still clears the bars. Keeping Millimeter and scaling only on Mono would mean branching by runtime. Working in points behaves the same on Windows GDI+ too.

The Code39 = "" guard stays as it is, so a missing barcode value still prints only the total. hmv14 and any other forms with the same pattern probably need the same treatment, which still needs checking. A test should print hmv3 to a PDF printer and check with pdftotext that the GesamtBrutto value and the barcode caption sit at the layout's millimetre positions.